Reading the module logger's logged values returns the wrong data. RegisterLog0 through RegisterLog5 point at the wrong register addresses. On top of that, each logger DTO's RegisterLog returns the logged-address register rather than the value register. Logged values should be read from the correct device registers.

Right now RegisterLog0 through RegisterLog5 in the register enum map to 0x2400 through 0x2405. The device exposes the log values at 0x2414 through 0x2419, so these addresses are wrong. I'm keeping the six consecutive slots and just moving the block so each entry gets its correct address. Separately, the per-slot DTO classes return LoggedRegisterAddressN from both RegisterLog and LoggerRegisterAddress. That means a caller asking for the logged value reads the address register instead. Fixing only the enum would therefore not be enough.

So I'm changing RegisterLog in each DTO to RegisterLogN and leaving LoggerRegisterAddress on LoggedRegisterAddressN. I still need to check whether anything else uses the old 0x2400 values, such as a lookup by numeric address or a duplicate enum value. Because the [Description("int")] attributes may drive type handling, they should stay as they are. A test should confirm two things for slots 0 through 5: RegisterLog resolves to 0x2414 plus the slot number, and it is distinct from LoggerRegisterAddress.